Copying the top event of one fault tree and pasting it under a middle event of another tree currently fails. The paste code expects the copied node to have an in-link, and a top event has none. Users want to be able to reuse a whole tree under another tree's event. Separately, pressing Copy with nothing selected, for example right after a delete, should simply do nothing instead of failing.

The paste-as-son routine reads ndSonNode.InLinks[0] before it creates the copy. Later it gives the new link from ndGateNode to ndNewNode the line style of that first in-link. A top event has no in-links, so the indexer throws whenever the copied node is a top event. Requiring an in-link was never necessary for the copy itself. The in-link only supplies a line style. So I'll take the first in-link only when InLinks.Count > 0, and otherwise keep null. When it is null, the new link falls back to m_lsLinkStyle, which is probably the tree's own link style. I prefer this to rejecting top-event pastes or borrowing some unrelated link's style, because the pasted event then looks like the other links in the target tree. The out-link requirement for EventType 0 or 1 is untouched, so the comment above should now mention only that.

Copy() in the tool utils indexes SelectedItems[0] on the active form without checking. After a delete leaves nothing selected, that throws. I'll also require SelectedItems.Count > 0 so Copy quietly copies nothing, and update its summary to match. A test should cover several steps: copy TOP in one tree, open a second tree, paste under M2, and check that TOP hangs under M2's gate with M1 and A beneath its own gate. It should then delete D and call Copy without an error. The test Select helper must then select across all open trees.